Scripts that reach the game manager singleton spell out the generic base every time, as `KSingletonMonoBehaviour<GameManager>.Instance`. Room scripts such as the keyman room, the Mr. Body room and the mine cart room, and the game manager itself, are full of this long prefix. It makes dense lines like subtitle calls, save-stat checks and audio playback hard to read and review. Every place should reach the manager through the shorter `GameManager.Instance` form. Gameplay, audio, subtitles and save data must behave exactly as they do now.

Right now the room scripts get every service (AssetManager, AudioManager, GameData, Player, RoomManager, UIManager, ShowSubtitles and the camera overlay calls) through `KSingletonMonoBehaviour<GameManager>.Instance`. In Room_36 alone this prefix appears in Init when the keyman greeting clips are loaded, in the bandit-bucks check and its subtraction of 100, in the keyman audio and subtitle calls, in the barrel knock playback and in the wall-goes-up sound. The call sites are correct. They are just noisy, and a condition like the `TotalBanditBucks >= 100` check is buried under a generic type name that tells the reader nothing.

There is no fault to fix here, only a readability need. GameManager is declared as `GameManager : KSingletonMonoBehaviour<GameManager>`, so the static `Instance` on the closed generic base can be reached through the derived type name as well. `GameManager.Instance` and `KSingletonMonoBehaviour<GameManager>.Instance` bind to the same static member, and swapping one for the other should not change which object is returned or when it is created. One thing I still need to check is whether GameManager declares its own `Instance` member that would hide the inherited one. If it does, the short form would resolve to that member instead, and I would have to confirm the two agree.

I am choosing a plain textual replacement over the other options. Caching the manager in a local or a field in each room would change lifetime assumptions, because rooms call it from Awake, Init and tween callbacks at different times. A using alias or a static helper class would add a new indirection for little gain. Inside GameManager itself a bare `Instance` would also compile. I still prefer `GameManager.Instance` there, because it matches every other file and makes it clear, in places like the modal controller creation and the cork-shot check, that the global instance is meant.

For edge cases, the lambdas need care: the DOTween callbacks in Room_MineMadness and the `Rooms.Exists` predicate that compares against `RoomManager.PreviousRoomID`. They capture nothing new, because the static lookup still happens each time the lambda runs, so evaluation timing stays the same. The tween OnComplete delegates and audio OnComplete handlers in Room_36 and Room_37 are untouched except for the prefix. The compound assignment `TotalBanditBucks -= 100` still reads and writes through the same property chain.

The same rewrite has to cover the other rooms and the remaining GameManager call sites too, not just this file. Otherwise the codebase ends up with two styles. After the edit I will search the whole project for any remaining `KSingletonMonoBehaviour<GameManager>.Instance`, and for the same pattern with other manager types, to decide whether those belong in this pass as well.

Since behaviour should not change, the main check is that the project compiles and resolves `GameManager.Instance` to the inherited singleton. A quick play-through should confirm the parts that touch the manager most. In the keyman room: paying with at least 100 bandit bucks deducts 100 and plays the "come on in" line with subtitles, and having fewer plays a random greeting. Barrel knocks should play the clip numbered ID + 1. In the Mr. Body room, the head dialogue and save update should still work. In the mine cart room, the ride and completion check against the previous room should behave as before.